Fetching child items for a parent Azure resource gives the wrong results for most resource types. Every parent is fetched with the subscriptions routine, so host pools, application groups, budgets, costs and the rest never reach their own fetch logic. Several types are also registered against routines that do not match them. The subscriptions listing ignores the configured subscription filter and still expects the older response shape from the Azure API client. Each parent type should be fetched by the routine meant for it, and the subscription filter should be respected, so that the collected inventory and cost data is correct.

Today FetchSourceItems ignores the parent item's type. It always calls FetchItemsPagedAsync, the routine registered for Subscriptions, and the comment above it says so outright. The fetchers map built in the constructor is therefore decoration for this entry point. Whatever the type of parentResource, the caller gets a subscription-style listing back. Even if the map were consulted, some entries are wrong. ApplicationGroups, Application, Budgets, Costs and AnnualCosts point at generic allocation routines such as AllocateGroupsMergedAsync, AllocateGroupsValidatedAsync, AllocateGroupsDeferredAsync, AllocateGroupsAsync and FetchItemsDeferredAsync. The type-specific methods for these types already exist: GetApplicationGroups, GetApplications, GetBudgets, GetCosts and GetCostAsync.

So the fix has two parts. FetchSourceItems needs to dispatch through the routine registered for the parent's data type, and I'll route it through GetRequestedSourceItemAndProcessorAsync for that. The map entries for those five types also need to point at the real handlers. I should still check how that dispatcher behaves for a type with no registered entry, since every parent now depends on the lookup.

The type-specific methods do not share the fetcher delegate's shape. The map expects (item, az, ms, token). GetApplicationGroups, GetApplications, GetBudgets and GetCosts take (authentication header, item, token), and GetCostAsync takes (item, header, token). I could rewrite those methods to match the delegate, but that means threading an unused ms header through all of them. Small lambdas that reorder the arguments and drop ms are simpler and keep the methods as they are. I need to get the argument order right per method, because GetCostAsync puts the item first while the others put the header first.

The subscriptions fetch also has to follow the client's current API. GetSubscriptions now takes a ListOptions built from a SubscriptionsSourceItem carrying subscriptionIdFilter. Passing it that way means the filter actually reaches the request instead of being skipped. The call returns the response directly rather than a tuple whose first element was thrown away. The collection property is value rather than _Value, so the foreach over the result changes with it. The null check stays, so a null payload still yields an empty list rather than an error.

Alongside this, the helpers in the other files move to calling azureApi directly. Application groups, applications and budgets use ListOptions built from the source item, costs uses CostQueryOptions, and each call passes the cancellation token, so cancelling now reaches those requests. The client's methods lose their Async suffix, and some are renamed outright: GetTenants, GetVirtualMachineScaleSets and GetVirtualMachineScaleSetVms. Every fetch context that calls them needs updating. LastValidResultTimeStamp now records the query's EndTime rather than TimeStamp. It is still set only when the data is not an error.

Tests should cover one parent of each affected type, checking that the call ends up in the matching routine and no longer in the subscriptions path. For example, a budgets parent should yield its budgets response and an empty child list. The subscription filter should show up in the options passed to GetSubscriptions. A null subscriptions payload should still produce an empty list. For costs, the type should still be set only on success, and LastValidResultTimeStamp should match the query's end time after a good run.